Several spots in the main form's code carry clutter that makes it harder to read. Some temporaries are assigned once and used right away, such as the context-menu tag arrays and the printer test title. Some locals have leading underscores, a prefix that elsewhere signals a field. One local is named the opposite of what it holds: a comment has to explain that "scored" flights are really the unscored ones. I'd like these tidied so the code reads honestly, with no change in behaviour for the flight-group context menu, the printer test, the change-channel dialog or the seeded-round menu enabling.

In the flights-by-round context menu handler, each "Move to" entry, the "Create group" entry and the "Create reflight group" entry gets its Tag from a string array. The array is first put into a throwaway local (tagstring, tagstring2, reflightstring) and then assigned. Those locals do nothing except make the reader check that each is used once. Assigning the array straight to menuitem.Tag keeps the same two-element content: { flightGroup, moveToGroup } for moves, and { flightGroup, newFlightGroup } for both create entries. Whatever click handler reads the Tag sees the same objects, so that handler needs no change. I'd still glance at it to confirm it only reads the array and never relies on reference identity between entries.

The printer test builds titleText only to pass it as the last argument to the ReportPrinter constructor. Inlining the literal "Printer Test" changes nothing. The font name, size, boolean flag and the PrintReport(msg, 1) call stay as they are.

In pilotStandingsDataGridViewChangeChannel_Click, the locals _channel and _pilotShortName use an underscore prefix. In C# that prefix reads like a field, and it is misleading inside a method body. I'll rename them to channel and pilotShortName. The logic stays put. The null or DBNull.Value check still turns a missing channel into an empty string before the (string) cast. The cast on ShortName is also unchanged, so a DBNull short name would still throw as it does today. Tidying names is not the place to change that, and I won't touch it.

The most useful fix is in the seeded-round enabling logic. The code fills FlightsByRound for maxRoundNumber and selects rows where FlightStatus <> 'Scored'. It stores them in a variable called scoredFlights, and a comment admits the name is misleading. The condition that enables "Start Seeded Round" is that the count is zero, meaning no unscored flights remain. With the name inverted, a reader could easily "fix" the check into the wrong direction. Renaming to unscoredFlights lets the code say what it means. I'll cut the comment down to describing what the rows are and why zero matters, dropping the apology for the name. I'm deliberately not changing the filter string or the Count() == 0 test. Rewriting it as something like Any() would be a separate choice, and the task is readability only.

Another option is to extract small helpers, for example one that builds the tag array. But the three call sites are one line each and differ in their second element, so a helper adds indirection without removing real duplication. I'll keep the edits local.

Nothing outside these methods should need to change, since every renamed or removed identifier is a method-local. A compile is the main check. If anything is tested, it should pin down the behaviour the renames must not alter. Move and create menu items should carry tags of [flightGroup, target]. A null or DBNull channel should reach ChangePilotChannel as an empty string. "Start Seeded Round" should be enabled and "Preview Seeded Round" disabled exactly when every flight in the latest round has FlightStatus 'Scored'.